The small header height, 68, is hard-coded as a bare 68f in several places in ShopPanel, and the same literal repeats across the other scrolling panels. These places have to stay equal, and the literal gives no hint of that. I want every panel to use one named header size, so that changing the header height is a single edit and the panels cannot drift apart.

In ShopPanel the header height of 68f is written out four times. It positions the scroll bar through ScrollBarPositioning.UpdatePosition. It is added to m_topPadding for draggablePanelScript.boundTopOffset and again for the layout's y below FCGUI.ScreenTop. It is also passed to m_headerPanel.SetPanelHeight in OnTransitionStarting. The comments say the header height must match across these places, but nothing enforces that. If someone changes one occurrence and misses another, scrolled content stops too high or too low, or the scroll bar ends up out of line with the header. The same four-way pattern exists in SettingsPanel, ChooseCategoriesPanel, SelectFacebookFriendPanel and AboutCategoricalPanel, and ChallengePanel repeats it in three places. A private constant in each class would only move the duplication around, so I'm putting a named size on HeaderPanel itself: HeaderPanel.Sizes.Small. Every panel passes that to SetPanelHeight and uses it in its offset math.

The value stays 68, so layout should not change at all. A check should confirm that boundTopOffset and the layout's y come out exactly as before. The comments that cite "68" still read correctly for now. The NOTE about the offset possibly not being constant in future still applies, since Sizes.Small is still a fixed value. While touching these panels I'm also replacing similar magic literals elsewhere with their existing named constants.